The file accessor still takes its password as a SecureString, which .NET discourages for new code and which makes callers cast just to pass "no password". Callers should be able to create encrypted and unencrypted databases without SecureString or a typed null cast.

When creating a new database, this code builds a FileAccessor from newDatabasePathText. If encrypt is set it passes passwordSecurePassword; otherwise it passes (SecureString)null. It then calls AcquireLock before anything is written, and the catch disposes what was built if that fails. The cast exists only to satisfy the SecureString parameter, or possibly to pick one overload over another. Once FileAccessor's password parameter stops being a SecureString, the cast no longer compiles, and the System.Security import is probably unused here. A plain null is what I want the call to read as.

Passing a bare null only works if overload resolution can pick one best two-argument constructor whose second parameter accepts a null reference. I need to check that no other overload makes null ambiguous. The type of passwordSecurePassword and how it is produced also need a look, along with any other FileAccessor callers. Tests should cover creating an unencrypted database with a null password, creating an encrypted one, and checking that the lock is still taken before any data is written.